Object expression actions in the diagram show only their action name in the header. That hides which object they refer to and, for property references, which property is meant. I want their header to show the referenced object directly, followed by the property name for property references, so diagrams can be read at a glance.

Right now the designer builds each action's header as a horizontal StackPanel holding a bold name TextBlock, followed by command buttons. The content class has no say in what goes where the name sits. Another file gives the content base class a virtual CreateHeader that returns null by default. The designer then uses content.CreateHeader() ?? name, so any content can replace the name. Other contents keep the bold name because the base returns null. I am building on that. A separate template per action type seems heavier than letting the content class supply the element.

In this file I am adding ObjectExpressionActionContent. It overrides CreateHeader to return a TargetControl whose DataContext is the Action, with TargetProperty bound to "Target". When the action is an ObjectPropertyReferenceExpressionAction, I also bind SuffixProperty to "Property.Name". ObjectPropertyReferenceExpressionActionContent then just inherits from it. Binding, rather than copying the values once, keeps the header current when Target or Property changes. I still need to check how action types are mapped to content classes, probably by name. A test should check that property references show the suffix, that plain object expressions don't, and that other contents still show their name.